The saved-state code gets an isolated storage store for the user's domain each time it loads or saves SavedState.xml, and never disposes it. Repeated saves and loads leave store handles open. The store should be released after each load and each save, so handles do not pile up or hold locks on the storage.

Right now the lazy initializer for `_current` calls `IsolatedStorageFile.GetUserStoreForDomain()` into a local and then checks `FileExists(_applicationState)` and opens the file. `Save()` does the same and then serializes into `store.CreateFile`. The inner file stream in `Save()` is already in a `using`. The `IsolatedStorageFile` is not, so its handle stays open until the finalizer runs. I'm fixing the same thing in the settings save path, so I'll treat both the same way.

The smallest fix is to wrap the store in a `using`. In `Save()` it stacks on top of the existing `using` for the outfile. In the initializer it covers the whole `if` block that reads the file, so the store is only disposed after the stream has been read. I'll keep that ordering. A test should save and then load state several times in a row. Each round trip should still return the saved data, and nothing should throw because a store or file is still in use.